The alliance help detail view, like much of the UI code, is full of casts the compiler does not need. Examples are casting the result of `GetItemById` to the type it already returns, and casting ids to `int` when they already are `int`. The noise makes the code harder to read. It should go without changing any behaviour.

In the help detail view, the `HelpType.Building` and `HelpType.Science` branches cast the result of `GetGds<GdsBuildingBasic>().GetItemById` to `BuildingBasic` and the result of `GetGds<GdsTechBasic>().GetItemById` to `TechBasic`. Related spots elsewhere in the UI use `var item = GdsManager.Instance.GetGds<GdsItem>().GetItemById(...)` and then `item.Behavior`. That suggests the typed lookup already returns the concrete config type, which would make these casts identity conversions. I'll confirm that the return types match before dropping them. I'm only removing the casts, not switching to `var` or restructuring. That keeps the declared types visible and the edit minimal.

The same cleanup runs through other views. It covers `(int)` on ids passed to `GetItemById`, `(float)` and `(object)` casts, and `(UnityEngine.Object)` on comparisons. Dropping `(UnityEngine.Object)` only leaves the comparison unchanged if the operands' static types already resolve to Unity's overloaded `==`, so that needs a check. The null fallback for unknown research ids stays as it is. Every touched file should still compile, and the building and research help rows should show the same text as before.